The sprite control has redundant syntax that clutters reading. The IsMainView setter compares a bool to true, and GetMapRelativePosition wraps its first condition in a needless extra pair of parentheses. The noise should go, and behaviour must stay exactly the same.

The IsMainView setter always unsubscribes UpdateMapPosition from coordinateChanged. It then assigns _IsMainView inside the if and compares the result with true before it resubscribes. The assignment already yields a bool, so "== true" adds nothing. I keep the assignment inside the condition and only drop the comparison. That keeps the unsubscribe-first order, which guards against double subscription when the property is set true twice. C# allows assignment in an if condition here because the type is bool. I should keep the existing comment as it is. In GetMapRelativePosition, the first condition is wrapped in doubled parentheses. I remove one pair, and the comparison and the return values stay the same.

This is a pure cleanup in the same spirit as the nearby TimeSpan.Zero and redundant ToString tidy-ups. No callers need to change. A test should pin down that setting IsMainView true twice fires UpdateMapPosition only once per coordinate change, and that setting it false stops those calls. It should also check that GetMapRelativePosition still returns 0, containerSizeValue minus mapSizeValue, or the centred value at its boundaries.